Several method names in the DPA75C norm classes are misspelled: "Specefic" instead of "Specific", and "Standrd" instead of "Standard". This makes the code harder to search and easy to mistype when overriding. The names should be spelled correctly everywhere, with report output unchanged.

This class overrides AddStandardSpeceficPause, which prints the pause title and the first pause, each returning the next row index. It also overrides AddMainInfoStandrdSpecificText, which delegates to PrintStandardSpeceficTxtWithoutStirrerForInline. These are pure spelling mistakes. I rename them to AddStandardSpecificPause, AddMainInfoStandardSpecificText and PrintStandardSpecificTxtWithoutStirrerForInline. The bodies and the order of the row-numbering calls stay as they are. I am not adding new correctly spelled members with old ones forwarding to them. That would leave two names for the same thing and would probably keep the typo alive in new overrides.

Because these are overrides, the virtual or abstract declarations in the base class have to be renamed at the same time. Otherwise every `override` stops compiling. The same goes for the shared helper, which some of the sibling classes call through NormDPA75C. All the other DPA75C subclasses need the same rename, and I should search for any remaining call sites, such as base-class callers of the pause and main-info hooks. A compile of the whole solution is the main check. A report-generation test for one variant should confirm that the pause rows and the inline text come out unchanged.